Spawning a particle effect and scaling it in the same frame, before its Start runs, corrupts its sizes. Start re-records the current, already-scaled sizes as the effect's defaults, so a later call to ScaleParticleEmitter measures from the wrong base. Scaling the FX_Fire prefab by 2 right after spawning and then back to 1 leaves minSize doubled instead of at 0.1. Scaling should behave the same whether it happens before or after Start: the prefab's own sizes must stay the base, and a scale applied early must still be in effect once Start has run.

Awake and Start do the same lookup and recording. Start repeats it on purpose, so the defaults pick up changes other components make between the two calls. It copies the current transform scale, the mesh emitter's sizes and velocities, the trail widths and time, and the particle system's start size and speed into the Def fields. It then sets emitterScale to 1 and writes DefStartSize and DefStartSpeed back into the system. The scale method, probably the one reached as ScaleParticleEmitter, always computes sizes from those defaults, which is why repeated calls do not compound. The defaults are only trustworthy, though, if nothing has scaled the object before they are recorded.

In the spawn-then-scale case, Awake records the true sizes and the scale call writes doubled values into the emitters. Start then records those doubled values as the new defaults. Every later call now works from a doubled base, so scaling back to 1 leaves minSize at twice the prefab value. The particle system's reset to "scale 1" in Start has the same problem, because the defaults it writes back are already the scaled values.

I will have the component remember the last scale it applied, starting at 1, and set it inside the scale method. Start will re-record defaults only while that value is still 1, and it will set the particle system from the defaults at the remembered scale instead of at 1. I considered dropping the repeat in Start, but that would lose the reason it exists. I also considered dividing the current values by the applied scale to recover the defaults. That breaks for a scale of 0 and picks up float rounding, and keeping the Awake values is simpler. The exact comparison with 1 is fine here because the field only ever holds 1 or a value passed to the scale method. If a caller scales to exactly 1 before Start, the current values are the defaults anyway, so re-recording them does no harm.

The summary comment on Awake and the comment above the particle system block in Start both need rewording so they match the new behaviour. The test should spawn FX_Fire, scale it by 2, step the engine so Start runs, scale it back to 1, and check that minSize is 0.1. It should also confirm that no exceptions were raised.